The texture-loading helpers in the TalkingCardUtility namespace use placeholder local names such as vector, array, texture2D and array. These names give no hint of what each value holds: the sprite pivot, the embedded image bytes, the loaded texture or the resource read from the assembly. This makes the helpers harder to read and review than they should be. The same cleanup is being applied across the mod. Please give these locals descriptive names. Behaviour must stay the same: same pivot default, same point filtering, same null result for a missing resource.

The helpers work, but their locals carry generic names. The sprite builder starts with a Vector2 named vector at (0.5, 0.5) and overrides it with pivot's x and y when one is passed. It then sets point filtering on the texture it was given and calls Sprite.Create at 100 pixels per unit. LoadTex pulls bytes into array, makes a 2x2 Texture2D named texture2D, hands both to ImageConversion.LoadImage, sets point filtering and returns the texture. ExtractEmbeddedResource keeps its result in array, which is null when GetManifestResourceStream finds nothing and otherwise holds the full stream contents.

I'm renaming only, to spritePivot, imageData, texture and resource. I'm not restructuring anything. I could collapse the resource method into early returns, or drop the intermediate array2 buffer. Either would change the control flow in a utility other code depends on, and this cleanup is meant to be purely cosmetic. array2 stays as it is for that reason. The comments already explain the pivot default, the placeholder size and the null-on-missing behaviour, and they still read correctly with the new names.

Some details need care because they are easy to disturb while editing nearby. The method still uses Assembly.GetCallingAssembly, so it must not be wrapped or inlined in a way that changes which assembly is the caller. The single Read call is left as it is. Every use of each renamed local has to be updated so nothing still points at the old name. The other files in this pass get the same kind of rename, such as child in the face-layer loops and crimsonCount in the stat icon. A quick check should confirm that a known embedded image loads with point filtering, that a bad path yields null, and that the default pivot is the centre.